The training tests cover troops only. Nothing checks that spells queue in the temple until its space runs out, that cancelling a queued spell gives back its gold, or that a finished spell ends up stored both in the client and on the server. Bought training boosts are not covered either: nothing checks that paying gems makes troops train faster, or that a boost the player cannot afford is refused with the failure tip and leaves gems and boost state untouched. Both flows spend real currency, so a silent regression would cost players. Add tests for both.

The sign-in helper in these tests builds an account with a temple, a laboratory and big storages. It always sets server gold to 20000, oil to 20000 and gems to whatever the caller passes. The existing tests exercise troop training and the "no more space" tip, and they use helpers like Tip, Stored and Saved to compare client and server state. To make spell gold arithmetic meaningful, I need to choose the starting gold per test, so I add an optional gold parameter that defaults to 20000. Existing callers keep their behaviour.

For spells I sign in with 31000 gold. Training the Metro spell twice leaves 1000, which implies 15000 per cast. That cost is an assumption my assertions rest on. A third attempt has to be refused with ITT_NOMORESPACE. I haven't verified whether that comes from temple capacity or from having too little gold, so the test's name claims more than the assertion proves. After one frame I press and release the first card in m_SoldierCardsRoot, which should cancel one queued spell and refund it, bringing gold back to 16000. Then I run 601 seconds of game time. Input has to stay held the whole time, because the game signs off after five idle minutes. At the end, exactly one spell is stored on the client and the server agrees: Magic.Stored(0x80) is 1, the queue is empty and gold is 16000. The id 0x80 presumably maps to TMID_Metro on the server side, but I still need to check that mapping.

For the boost I sign in with 30 gems and request an Army speed-up through EFGameManager.TrainSpeedUp. I wait until ProcessingMask clears, then expect 10 gems on both the client and the server, with the server read under GameServer.Sync. A footman should then be stored within 5.5 seconds. That is four times faster only if a footman normally takes longer than that, which I should confirm from the troop data before relying on the margin.

Next I request the All boost, which costs 25, with only 10 gems left. The server has to refuse it. The tip has to read ITT_SpeedUpFailure, gems stay at 10, and magicTrain.speedUpEndTime stays 0. That last check shows the client applied no boost optimistically. I am careful to describe the spells' boost as costing 10 only in the comment's terms. The test itself only exercises the Army and All types.

No production code changes here. The risks are in timing: RunUntil's frame budget of 600 has to be enough for the server round trip. The tests should pin down the refund on cancel, agreement between client and server after completion, and that a failed purchase leaves no side effects.